The Edit Store dialog of the Accounts window should only edit a store's name and description. Today it hands back the store's address with surrounding whitespace stripped, which can quietly change an address the user never edited. The address should come back exactly as stored.

Right now `ConfigUrl` returns `ConfigUrlTextBox.Text.Trim()`, and the class summary says the dialog edits the name, description and address. The dialog is meant to change only the name and description; the address is just displayed. If a stored address has leading or trailing spaces, the trimmed value differs from the original. A caller that reads `ConfigUrl` after OK probably treats that as an edit or writes it back, so the address changes without the user touching it. The fix is for `ConfigUrl` to return the text box contents untouched, and to correct the summary so it lists only name and description. I'd rather do this than compare trimmed values in the caller, because the dialog shouldn't reinterpret a field it doesn't own.

I still need to check the dialog's markup, to see whether the address box is read-only. I also need to check how callers use `ConfigUrl`, in case any of them relied on the trimming. The name rule in `OK_Click` (non-empty and unique) stays as it is. A test should open the dialog with an address that has spaces around it, press OK without edits, and assert that `ConfigUrl` equals the original string exactly. It should also check that name validation behaves as before.